When the last unit and the last enemy fall in the same frame, the battle never ends. It is neither a win nor a loss. A skill swing that finishes after its caster died, or after the fight ended, can still strike and heal, which can leave the fight in a strange state. Both sides falling together should count as a loss, and late swings should do nothing.

In Skill_P_9 the body tween runs for 0.5 seconds, and its OnComplete always calls DoAttack on standardMob before despawning. Nothing checks whether the caster is still alive or whether FightManager.Instance.StartFight is still true. A swing that started just before a death or a reset therefore lands anyway, hitting and healing after the outcome should be fixed. I'll keep the despawn unconditional, so the effect object is always cleaned up. I'll only guard DoAttack on StartFight and standardMob.isAlive. I'm not killing the tween on death, because this guard is local and covers both cases.

In FightManager the branch with no living monster only starts DelayReset(false) if the boss is still alive. When both sides are down, nothing fires and the game stalls. That branch should start the loss reset with no condition, and its comment should be updated to match. The test should cover the case where both sides fall in one frame. It should expect a loss that takes the stage back from 20 to 19 and shows the reward creature.